The form code is harder to read than it needs to be. Language checks cast the language setting to an integer and compare it with 0 instead of naming the language. Values that are already numbers are wrapped again in conversion calls. Loop variables and locals have misleading or misspelled names: a TextSetShow called "panel", a label called "tshow", "Chager", "sumDisconnnect", and one name reused for three different voltages. I want these spots tidied so the intent is obvious to the next reader. Nothing the tool sends to the battery or shows on screen should change.

In the language-switch handler, when the user tries to change language while still connected, the code shows the "Please DisConn First" box and puts cmb_Language back. It picks the index with `(int)Program.myLang == 0 ? 0 : 1`. Every other check in this form compares `Program.myLang == Language.Chinese`. The batch download compares `Program.myLang == 0` and picks the Chinese strings when it is true. So Chinese is probably the zero member of the enum. I will confirm that in the enum before writing `Program.myLang == Language.Chinese ? 0 : 1`. The handler is detached and reattached around that assignment, and that stays as it is.

The current-calibration write to register 223 computes `Convert.ToSingle(current) * 10`, turns it into a string, and passes that to Convert.ToInt16. That is done on the first attempt and again on the single retry. Writing `current * 10` only reads the same if `current` is already a float. If it were a double or a decimal, the multiplication and ToString would happen in a different precision. A value like 12.3 could then format differently, and the comment above warns that a fractional string throws FormatException. So I need to check the declared type of `current` first. I am not trying to fix the string round trip or the Int16 limit here. The comment describes that behaviour, and this tidy-up is not meant to touch it.

The restart command to register 225 uses `Convert.ToInt16(1)` in four places, in both the baud-rate and the protocol paths. A plain `1` is clearer. A constant int literal converts implicitly to short, so it fits if PreSetSingleReg takes a short. I still have to look at the modrtu class for an overload that takes an int. If there is one, the bare literal would bind to it instead, and that could change what gets sent. The target address `SlaveId == 1 ? 2 : 1` stays as it is. So do the 500 ms retry and the ignored second result.

Several names need fixing. In the clone routine the loop variable is called `panel`, but it is a BMSBatteryUserControl.TextSetShow. One of the loops also iterates over `socPanel.Controls`, so the name is actively misleading. I will call it `textSetShow`. The same kind of cleanup is needed elsewhere. In the batch download, `ChagerProtectVoltage` is misspelled and reused for the recover and fail voltages, so each gets its own correct name. The polling loop's `sumDisconnnect` loses the extra n. The label-refresh loop's `tshow` becomes `label`. The `== 1 ? true : false` on the lease state becomes a plain comparison. The batch download's `Program.myLang == 0` tests also become `Language.Chinese`. These renames and simplifications are all local and do not change behaviour. I could have gone further, for example merging the duplicated retry blocks. But that changes structure, and I would rather keep this pass limited to reading clarity.

I also keep the existing comments accurate. The one on the polling loop mentions the counter by name, so its spelling gets fixed too. The comments about the FormatException and Int16 overflow stay true, because that conversion path still behaves the same.

Tests should pin down that nothing observable moves. In Chinese, with a connection open, changing language must restore index 0, and in English index 1. A current of 12.5 must still write 125 to register 223, and a fractional result like 123.4 must still throw. The restart must write 1 to register 225 on the other address, with one retry on failure.